The main menu's top bar has no test coverage. We want a check that the player info block shows level "Lv.1" and the player's nickname, that pressing it opens the player info dialog, and that the gem "+" button opens the diamond shop without the VIP info panel. A regression here would break common entry points without anyone noticing.

The existing tests drive a real `Game`: they call `EnterGame`, wait with `RunUntil`, read labels through `game.Text`, and press widgets with `Launcher.Press`. The other flows are covered, such as the sweep list, but the top board of the main menu is not. I am adding one fact that uses the same helpers rather than building new infrastructure. First I wait until `UI/Menu/MainMidTopBoard/PlayerInfo` is shown, because the menu loads asynchronously. Then I check that the Level label reads "Lv.1" for a fresh account and that the Name label equals `Client.Me.Nickname`. I compare against the client's own data instead of a hard-coded string.

Pressing the player info uses the existing `Shown` helper for "PlayerInfoDialog" and also asserts `MainNGUIController.Instance.CurrentDialogType` is `DialogType.PlayerInfo`. I close the dialog through `DialogRootController.instance.CloseDialog()` and wait for the type to return to `None`. This keeps the second press from being swallowed by an open dialog. Pressing `TopBoard/Gem/Add` should reach `DialogType.Diamond`. Asserting `UIInfo.IsShowVIPInfo` is false pins down that the gem button opens the plain shop rather than the VIP tab.